When a decimal field has no precision or no scale set, the generated column type comes out as malformed text such as "DECIMAL(,)". Missing values should be dropped cleanly: no precision gives the bare type name, and no scale gives "(precision)".

The Decimal case in the field-type switch currently appends the type name, then "(", the precision, ",", the scale and ")" with no checks. NumericPrecision and NumericScale are nullable, and appending a null adds nothing. So an unset precision or scale still emits the parentheses and comma, which yields broken DDL like "(,)" or "(10,)". I could substitute defaults such as 18 and 0, but that would invent a size the caller never asked for. Leaving the database to apply its own default is more honest.

I nest the checks. With no precision I emit only the type name. With a precision but no scale I emit "(p)". With both I emit "(p,s)" as before. A scale without a precision is dropped, since "(,s)" is meaningless. Tests should cover all four null combinations. Other dialects may build decimal types the same way and probably need a look too.